Singleton access across the game scripts is spelled the long way, as SingletonBehaviour<PlayerController>.Instance and the like. This makes call sites noisy and inconsistent, since other places already write UIController.Instance. Every call site should use the short Type.Instance form, with no change in behaviour.

In PowerupController, IsAllowed fetches the player with SingletonBehaviour<PlayerController>.Instance. Drop fetches the pool with SingletonBehaviour<PoolManager>.Instance.powerups. Each of these classes derives from SingletonBehaviour<T>, so the static Instance is inherited and PlayerController.Instance resolves to the same member. The long form is pure redundancy. GameController already mixes both styles, calling UIController.Instance next to SingletonBehaviour<UIController>.Instance, so the mismatch is already visible in the codebase.

I am switching to the short form everywhere rather than adding per-class static wrappers. Wrappers would repeat what inheritance already provides. This is a mechanical pass across GameController, Enemy, EnemyBullet, Powerup, UIPowerupInfo, the powerup effects and probably other scripts. One case needs a look: whether any type hides Instance with its own member, because that would change which member a call resolves to. Behaviour stays the same, so a build check plus a quick play session covering powerup drops and pickups is enough.